The course-selection code builds its table of courses through a throwaway local named grid2 that is then copied into courseTable. The indirection adds nothing and makes the layout harder to follow. Related files have similar leftover clutter, such as redundant casts and single-use temporaries. The goal is cleaner, more readable code, with the course table built and displayed exactly as it is today.

Right now the method creates a Grid called grid2. It gives it a white background, two star-width columns and one auto-height first row. It places the "Kein Kurs" CourseView, which holds a null course, so that it spans both columns of row 0. Only after that does it assign grid2 to courseTable, and from then on only courseTable is used, including in the loop that places two courses per row starting at row 1. The extra name is pure noise. I will build courseTable directly and drop the alias. A wider reshuffle, such as an object initializer for the whole grid, would touch more lines for no gain. Keeping the statements in the same order makes it obvious that the behaviour is unchanged.

The same tidy-up applies elsewhere. Casts on cardView and on the Device.Styles values are probably redundant, given their declared types. The Android renderer call no longer needs its VisualElement casts. Single-use locals such as the loaded GeneralInformation and the ChangeCoursePage can be inlined. Nothing here should change what the user sees. A test, or a manual check, should confirm that "Kein Kurs" still spans row 0 and that item 3 still lands in column 1, row 2.